Tapping the acceleration button again while a boost is already running ends the boost early, because the first boost's timer still fires. The boost thrust also depends on frame rate. And returning to the main screen from a paused race leaves the game frozen. A repeated boost should extend cleanly, thrust should behave the same at any frame rate, and the menu should run normally after leaving a race.

In MainScreenUI, each acceleration press calls StartCoroutine(StopAcceleration()) without cancelling an earlier one. A second press while isAcceleration is already true leaves two timers running, and the first one turns the boost off too soon. I'll start the coroutine by its string name so it can be stopped by name just before it is restarted. That makes every press restart the single timer. Later, the boost thrust is added with the default force mode on every call, and the amount is lerped between 30000 and 10000. I'll scale it by Time.deltaTime and apply it as an Impulse, so the push follows elapsed time. The camera's field-of-view lerp stays as it is.

BackToMainScreen loads "MainScreen" but leaves Time.timeScale untouched. If the race was paused with timeScale at 0, which is probably the case, the menu loads frozen, so I'll set timeScale to 1 before loading. A test should press acceleration twice in quick succession and check that the boost lasts a full period from the second press. A second test should pause, go back, and check that time is running again.